When an Intel HEX file switches to a new extended base address and the next record's 16-bit address happens to equal where the previous record ended, the parser merges both into one segment. The data then lands at the wrong flash address. Each base change must start a new segment at its true full address.

The segment splitter compares `record.address` with `last_addr`, and `last_addr` holds only `record.address + record.len`, so the base is never part of the check. If one record ends at 0x0810 under base 0x0802 and the next starts at 0x0810 under base 0x0803, the parser sees no gap and appends the bytes to the same segment. The segment address then points into the old base. The fix is to keep `last_addr` as the full address, `base_addr + record.address + record.len`, and to compare `base_addr + record.address` against it. I prefer this to forcing a split whenever an extended address record arrives, because a base change that really does continue the previous range should still stay one segment. When the address differs but `seg_data.data` is still empty, as it probably is for the first record, `file_addr` also has to come from the full address so the opening segment starts at the right place.

A test should feed two records whose low addresses are contiguous but whose bases differ. It should assert two segments at 0x08020800 and 0x08030810, and that nothing is logged. The existing gap-splitting case should still give lengths 20 and 3.